In the card-club business facade for authorised-unit records, every method creates a `Card_AuthUnit_RecordRules` instance but names it inconsistently and misleadingly. Most methods call it `ucReason`, which suggests a user-control or reason object rather than a rules object. One method calls it `Structure_ItemRules`, which looks copied from an unrelated item-structure facade. Anyone reading or maintaining the class has to work out that these are all the same rules type. The wanted outcome is a single, accurate local name across all methods, so the class reads clearly. Behaviour should not change at all.

Each method in this facade follows the same pattern. Inside a try block it creates a `Card_AuthUnit_RecordRules`, makes one call on it, and handles failures in the catch. The calls are `insertEntity`, `updateEntity`, `deleteEntity`, two `FindByPrimaryKey` overloads (one taking `strKeyValue`, the other `KeyValue`), and `GetAllUnitRecord(UNITID)`. The only problem is naming. The local is `ucReason` in five methods and `Structure_ItemRules` in the last one. Neither describes the object. Both probably come from copying code out of other facades and make the class harder to read.

I'll give all six locals the same short name, `rules`. It names what the object is, and it matches the usual `...Rules` suffix on these business-rule classes. I considered a longer name such as `authUnitRecordRules`, but every variable lives for exactly two lines inside its own try block, so a longer name adds nothing. I also considered lifting the instance into a shared field or helper so it is created only once. That would change how long the rules object lives and possibly how it behaves with its underlying data access, which I haven't checked. So I'll keep one fresh instance per call, as now.

Since these are locals limited to their own try blocks, the rename can't clash with anything. No other code depends on these names, so nothing outside this file needs to change. The catch blocks aren't part of this edit and I'm not touching them. The arguments passed to each call and the return values stay exactly as they are. No new test is needed to pin this down. The existing insert, update, delete and lookup paths should build and behave identically, and a compile is enough to show every reference was renamed.